In the site editor, if I start attaching a learning resource or knowledge file to a node and then cancel, the node still looks like a resource node and keeps its changed tag data. On cancel it should go back to showing and behaving as a plain navigation node.

Both places work the same way. There is one flow that ends in setting txtFilePath.Text to sHref, and another that ends in setting it to sTargetKnowledgeHref. When the user confirms, the code writes the resource href, updates the XML and calls SetCourseLearnFile(nActiveNode). Before the user decides, the node has probably already been prepared for a resource: its Image and Tag are probably changed earlier, when updateResource is true. When the user cancels, nothing puts the node back. The tree is left showing a resource icon and holding stale Tag data for a node that has no file.

I will add an else branch to each confirmation check, guarded by updateResource. In it I set nActiveNode.Image back to pCurImageSiteMap and rebuild the Tag with string.Join(",", sInformation). Restoring only in the cancel branch leaves the success path alone. Guarding on updateResource keeps a cancel from touching nodes that were never changed. I should check that sInformation still holds the navigation-node fields at that point. A test should cancel in each flow and confirm the node's icon and Tag match a navigation node.